Upload and Twitter status messages are shown through a localized-text component that relies on the language manager's language-change event. That event is being dropped, so these messages should just show the text for the current language when they appear, without live re-translation.

Right now UploadMessageText requires a LocalizedText and its Show hands the WorkshopMessagesFields value to LocalizedText.Show. LocalizedText probably listens to LanguageManager.OnLanguageChanged to redraw itself. Once CurrentLanguage becomes a plain auto-property with no event, that machinery has no purpose. Keeping LocalizedText only as a pass-through would hide a dependency that no longer does anything. So I'll require a TextMeshProUGUI and set its text from LanguageManager.GetText(message). I keep the Localization using for LanguageManager and add TMPro. TwitterMessageText gets the same treatment.

The behaviour change is deliberate. A message that is already showing stays in the old language after a switch, until the next message is set. The test AShownMessageFollowsALanguageChange asserts the opposite, so it has to go. The RequireComponent switch means the scene objects need a TextMeshProUGUI. They likely already have one under LocalizedText, but I still need to check that. A test should pin down that clicking upload with no title puts GetText's string for the current language into uploadErrorText.